Code in the device data service layer uses several kinds of values that no type defines, so the data layer does not build. These are whether a task is done, a schedule's free/busy status, bold/italic/underline/strikethrough styles on MMS text, the kind of a data engine session, and some extra device profile field codes. These must be defined with the numbers the device side expects, so that stored and exchanged data keeps its meaning.

Callers in this namespace refer to task done-state, schedule status, MMS text style bits, a session notify kind and more device profile field codes, but nothing declares them. I'll declare them as plain enums beside the existing interfaces in Kies.Common.DeviceServiceLib.DeviceDataService.Data, so callers need no new usings. Values have to be fixed explicitly. The task state starts at 0 for undone. The status starts at FREE = 0, followed by TENTATIVE, BUSY and OUT_OF_OFFICE. The notify kind has only the simple value at 0. The profile codes start at PATH_FORMAT = 1048600, and EVENT_ATTENDEES and ASYNC_OBEX_SUPPORT follow in sequence. Callers cast those codes to int for IDeviceProfile.GetFieldInfo. The text styles are combined, so that type gets [Flags] over uint with single bits 0x01 to 0x08. I keep the member name MLMTI_STRIKETROUGH as callers probably already spell it.

Elsewhere in this namespace, calls to Util.OBRARENLogger.Log in the MMS load paths probably need full qualification as Kies.Common.Util. A short Util name likely resolves to something closer first. Tests should pin each numeric value, the profile codes' sequence from 1048600, and that combined style bits round-trip through uint.